The K8 tests cannot check what a design writes into its report's data tables, such as the load table with the flange forces. The test reporter in the K3 tests is private and throws tables away. It should be reusable from other test classes and should keep the tables so that tests can assert on reported values.

The Report class nested in the K3 tests implements IDesignReporterCallback. It records capacities with their equation log entries, but WriteDataTable has an empty body, so every table a design reports is lost. The class is also private, so the K8 tests cannot create one. I want K8 tests to pass a reporter into the design through DesignConfiguration.DesignReporter. Then they can read the reported loads table and check the flange forces, ∓M/(d − t_f), with the top flange negative. The simplest fix is to make Report internal and have it append each table, in order, to a public Tables list. A test can then pick a table by its index.

Order matters here. The new test expects the loads table to be written first, and that still needs confirming against the actual design's reporting sequence. The Text argument is still dropped. I keep the change small: no lookup by heading, only the list. Tests in other files then reach the class as GBConnectionDesignTests.Report.